Comments in the feeder code still point at design-document labels such as "DS5", "DS7", "DS8", "DS10", "§7.7" and "DESIGN.md §6/§7". Those tags tell a reader nothing unless they have that document at hand and it still uses the same numbers, which it may not. Each comment should make sense on its own. Strip the cross-references and keep the explanation itself unchanged. This covers FeederService and the decoder message records. It is a comment-only cleanup, so behaviour must not change.

In FeederService, several comments end with a parenthetical design tag. The drop path that increments _packetsDropped and calls _lifecycle?.Lost carries "(DS7)". The ResendAsync header carries "(DS7/DS10)". The note about queueing behind waiting packets in the send loop says "(DS7 ordering)". The WritePacketLogAsync summary cites "§7.7". The pump-fault guard in disposal cites "(DS5)". The Resend class summary ends with "(DS8)". In other files, the summaries of RfObservationMessage and UnknownMessage cite DESIGN.md sections. In every case the sentence already says what matters: drops are counted, stale packets are dropped, ordering is kept, a pump fault must not skip cleanup, overflow runs are reported at one-minute intervals. The tag only sends the reader to a document that is not in the code.

I'm deleting the tags rather than making them more specific, for example by adding the document name or a short title. A more specific reference would still rot whenever the design doc is renumbered. The surrounding prose already carries the reasoning. Where a tag sits mid-sentence, as "(§7.7)" does after "log queue", I rejoin the sentence so it reads naturally. Where it ends a sentence, I keep the final period. In UnknownMessage the lines need rewrapping once the two references are gone. The wording "source-not-checksum raw rule" stays. It is still a term that leans on outside context, but rewording it is beyond removing references.

Nothing executable changes, so no test needs to change. The build and the existing suite are the check. A search for "DS" followed by a digit, "§" and "DESIGN.md" across the project should show whether other comments still need the same treatment. That pass probably catches more files than the ones listed here.